When the ship in the first hangar is lost a second time, the player should be able to discard it from the salvage screen. Today this fails on our test server because the hangar ship has no item-store entry the way a real account's ship does. The test server should give the starting ship its own store slot, matching the real game.

The combat input test is being extended so that, after salvaging its ship, the character loses it again and discards it from the salvage screen. For the discard to resolve, the hangar ship's data container must report a real store index through GetShipStoreItemIndex, and that index must point at a ship item in the player's item store. Today the test server's item store probably starts empty, so the first item anything places there lands in slot 0. I want the starting ship to hold its own store slot from the start. I prefer fixing the seeded state over special-casing the discard path, because otherwise every client flow would keep running against a store that does not match the real game.

The likely cost is that every item added later moves up one slot, and the hangar test's expectations move with it. The GM panel's weapon that Confirm fits into high slot 0 now comes from store item 1 instead of 0. The rounds the item store moves into cargo now come from store slot 2 instead of 1, and the comment about them changes to match. The market, station, mail, chip and item-use tests shift the same way. Those log lines should pin the new indices exactly, so that any further change to the seeded store breaks them loudly. In the combat test, the salvage-state hook should tolerate the hangar ship being null once it has been discarded.